In the active audit list, only raw materials audits open when tapped. Shop and customer casing audits and finished-goods audits sit in the list but do nothing, so nobody can scan tires into them. Starting a customer casing or customer finished-goods audit also never asks which customer it is for. It is created with no account, and only one per type is allowed per shop, even though each customer needs its own. Tapping any audit should open its scanning screen. Starting a customer audit should first ask for the customer, and that audit should belong to the chosen account.

Today the open handler in ActiveAuditListViewModel has a single branch, for raw materials. It pushes the raw-materials screen with the snapshot service, cached master data, site, snapshot and type label. Any other snapshot type falls through, so tapping a casing or finished-goods audit does nothing. The new tire audit screens now exist: CasingSummaryListViewModel and FinishedGoodsListViewModel, both built on the shared TireAuditListViewModel. This list is the place that has to route to them.

For routing, CasingInventory and CustomerCasingInventory both go to CasingSummaryListViewModel with CasingInventoryReviewViewModelParameters. That view model's OnNavigatingTo casts to that parameter type and reads Site, Snapshot and SnapshotType. Everything left over goes to FinishedGoodsListViewModel with FinishedGoodsReviewViewModelParameters, which it casts the same way. I'm making finished goods the final else rather than listing its two types explicitly. The AuditTypes table has only raw materials, the two casing types and the two finished-goods types, so the else covers exactly the shop and customer finished-goods audits. If a new snapshot type is ever added, this branch needs another look. The parameter objects get the same five fields the raw-materials branch already passes, so the screens read what they expect.

Starting a customer audit is the other gap. AddNew calls CreateInventorySnapshotAsync with null for the account, so a customer casing or customer finished-goods audit gets no customer. For those two types I open AccountSearchViewModel modally, restricted to customers and to the current site through ShowCustomersOnly and BillingShopId. I then pass the picked account's id to the create call. If the user cancels the picker, the result is null and AddNew returns before setting IsBusy, so nothing is created and no busy message flashes. The check for cancellation has to be limited to the customer types, because for shop audits the account is always null and must not cause an early return.

The duplicate check needs care. AuditExistsAsync takes only the site and the type, so it cannot tell one customer's open audit from another's. Keeping it for customer audits would refuse a second customer's audit wrongly. I run it only when there is no account. For customer audits I go straight to CreateInventorySnapshotAsync and probably rely on the server to return InventoryAuditConflictsExist when that account already has an open audit of that type. The existing handling of that result code stays as it is. Whether the server really rejects per account still needs confirming. I'll also update the summary comment to describe the per-account rule.

AuditTypes changes from private to internal. The new tire audit base probably needs the per-type Administer permission to decide whether the user may delete an audit, and reusing this table avoids a second copy that could drift. The new usings bring in the casings, finished-goods and search namespaces.

Tests should pin down the following. Tapping a casing or customer casing audit pushes CasingSummaryListViewModel, and tapping either finished-goods type pushes FinishedGoodsListViewModel, both with the site, snapshot and label. For customer types, the account picker opens with customers only and the site's id, and cancelling creates nothing. A picked account's id reaches CreateInventorySnapshotAsync. AuditExistsAsync is not called for customer audits but still refuses a duplicate shop audit.